The voice intercom form's code uses names that are misspelled or misleading. These include a tooltip field called totip_str, button handlers spelled btm_Start_MouseDown and btm_Start_MouseUp although the button is btn_Start, and a Load handler still called Form2_Load on a form named FormMian. Nearby code has a property LoacName, a counter senmo and a method btcCtrlZoom. These names make the form hard to read and search, and they make wiring mistakes easy. I want consistent, correctly spelled names throughout. The window's behaviour, labels and tooltip texts must not change.

The form's designer file declares a ToolTip field named totip_str. Eight controls on the form attach their hints through that field: btn_End, btn_Start, lbe_State, label_Talk_Time, lbl_Room, btn_Menu, btn_Mini and btn_Close. btn_Start's MouseDown and MouseUp events are wired to btm_Start_MouseDown and btm_Start_MouseUp. Its Click and MouseEnter events already use the btn_ prefix. The form's Load event points at Form2_Load, while FormClosing, MouseDown and MouseMove all use the FormMian_ prefix. None of this is a runtime bug. The names are just wrong or inconsistent, so anyone searching for "btn_Start" misses two of its handlers, and "Form2_Load" suggests a form that doesn't exist.

I'll rename the tooltip field to toolTip in the field declaration and at every SetToolTip call. I'll rename the two mouse handlers to btn_Start_MouseDown and btn_Start_MouseUp, and the load handler to FormMian_Load. I'm keeping the misspelled "FormMian" on purpose. It is the class name and the established prefix for the other handlers. Renaming the class would touch far more and risks breaking resource and designer links. So "_Load" just joins the existing pattern. The control names lbe_State, label_Talk_Time and lbl_Room are also inconsistent, but they are referenced across the code-behind. I'll leave them alone for now to keep this pass small.

Designer renames only compile if the code-behind changes with them. In the form class, Form2_Load becomes FormMian_Load. Its first line detaches the handler so it runs once under Mono's ShowInTaskbar window rebuild, so that line must name the new method too. Otherwise the -= would not compile, because it would name a method that no longer exists. The btm_Start_* methods need the same rename. While I'm in that class I'll also rename OnPanelDisposed to FormMian_Disposed, senmo to hangUpCount and btcCtrlZoom to btnCtrlZoom. I'll also shorten fully qualified System.Drawing.Point, System.Threading.Thread and NAudio.Wave.WaveInEventArgs to their short names. That only works if the matching using directives are already at the top of that file, which I should confirm.

The room model's LoacName property becomes LocalName. The room-selection dialog assigns it, and that assignment changes with it. I also need to check for any other reader of that property, probably in the intercom form when it sends the local name. Since it is a plain auto-property, renaming it has no serialization effect unless something reflects on the name. Nothing suggests that, but a quick search is cheap.

The edge cases are all about references the compiler won't catch. Event subscriptions inside the designer are checked at compile time, so a missed rename fails the build. The self-unsubscribe in the load handler is checked too, because it uses a method group. String-based references are not checked: a .resx entry keyed on "totip_str" could hold a tooltip location or tray setting. I'll check the form's resource file for that key and rename it if present, or the designer could drop it.

Verification is mostly manual. It should pin down that every button and label still shows the same tooltip text, including "快捷键:Alt+C" on both call buttons and "通话状态" on the state label. Pressing and releasing the call button must still drive push-to-talk, so the mouse handlers are still attached. The load logic must run exactly once, which I can check by confirming the port isn't bound twice when the window is re-shown. The chosen room's local name must still arrive at the far end.